Right now the market reaches the server only when Save is called explicitly. If the player sends the game to the background or quits, progress made since the last save can be lost. The market should also be saved at those moments, stamped with the time the player left, so the next start continues from there.

SaveSystem.Save currently builds the save call from the market model. It sets dataTime from model.timestamp, serializes each zone as a GeneratorSaveModel into the body, and sends it with CallSaveData. Nothing triggers it when the app loses focus or exits. Since the component is a MonoBehaviour, the simplest hook is Unity's lifecycle messages. I save in OnApplicationPause, but only when paused is true, because resuming shouldn't write. I also save in OnApplicationQuit, since desktop quits may not pause first. I reuse Save as it is instead of adding a separate path, so the body format stays identical to a normal save. The class summary should mention these triggers.

On quit, the call is asynchronous, so the host needs a chance to flush it. The test host probably needs a Quit that sends quit, waits briefly, then disposes. A test should build a zone, quit, and start again with the same prefs. It should then check that the saved market comes back.